After finishing a round, choosing "next round" reloads the gameplay scene but lands the player on the level panel instead of the round panel, so they have to navigate back to pick the next round. The reloaded scene should open directly on the round panel, with the next round shown as unlocked. Choosing the next level should still open the level panel as it does now.

Right now `nextround` resets the time scale, calls `Application.LoadLevel("GamePlay")` and then toggles `levelpannel`, `suportcam` and other objects. Those toggles act on the scene being torn down, so they have no effect on what the player sees. The fresh `GUIManager` only knows what survives the reload, which is static state and PlayerPrefs. Its `Start` reads the static `islevelselection`, shows `levelpannel`, sets the state to LEVELS and hides `jeepmenu`. Nothing tells it the player came from "next round", so it stops at the level panel. I can't fix this by adding more UI calls after the load in `nextround`, because they would hit the same dying objects.

So I'm mirroring the existing pattern with a second static flag, `isroundselection`. `nextround` sets it before loading. In `Start`, inside the `islevelselection` branch, after the level panel is shown, I call `rounds()` and clear the flag. Clearing it matters: otherwise any later reload into level selection would keep jumping to the rounds. The flag is only honoured in that branch, which probably holds because finishing a round leaves `islevelselection` true; I should confirm where that gets set.

The test should cover both paths. After `NextLevelplay`, `levelpannel` should be active. After `nextround`, `roundpannel` should be active. In both cases the state should be LEVELS, the GUI should be a new instance, and `round2lock` should be hidden.